The orbiting camera code in the avatar view uses two locals, `lflip` and `rflip`, that actually hold the camera's X and Z world coordinates. The names suggest flipping or left/right, not positions, which makes the orbit math hard to follow. Rename them so a reader can see at a glance which axis each holds, with no change in camera behaviour.

Right now `lflip` gets a sine of `mCameraUpdates / 240.0f`, scaled by 1, and `rflip` gets a cosine of the same angle, scaled by 0.5 and shifted by -3. Each is then offset by the current avatar's X or Z from `GetPos()` and fed into `new Vector3(lflip, 1.2f, rflip)`. So they are plainly the camera's X and Z. The existing comment already talks about sideways swing and distance behind, yet the names don't match it. The "flip" wording is unclear, and "l"/"r" reads like left/right when it is really two axes. I'll use `lrCamX` and `lrCamZ`, keeping the `lr` prefix that `lrStep` already uses for float locals, so they fit the file's naming style.

This is a pure rename inside one block. Each variable appears exactly three times: where it is declared, where it is offset by the avatar position, and where the camera vector is built. I need to update all three and leave the arithmetic and constants alone. No other code should reference these locals, since they are scoped to this block. A test only needs to check that the camera position stays the same for a given `mCameraUpdates` and avatar position.